A private brush field in the custom menu/toolstrip renderer in CloudDocumentReader is spelled "manuItemBrush" instead of "menuItemBrush". The typo makes the code harder to search and read next to the other menuItem-named fields. It should be spelled correctly, with no change in behavior.

The renderer keeps a private Brush field named manuItemBrush. The constructor sets it to a SolidBrush of Color.FromArgb(223, 237, 254). The neighboring fields, menuItemBackgroundPenLight and menuItemBackgroundPenWhite, use the "menuItem" prefix, so the "manu" spelling is simply a misspelling. Anyone searching for menuItem-related drawing state would miss it. I'm renaming it to menuItemBrush and keeping the type, the color, and where it is initialized exactly as they are.

Because the field is private, any references can only be in this class. I need to find every other use of manuItemBrush in the file and rename it too. That most likely means the method that paints menu item backgrounds, and possibly a Dispose path. If I miss one, the build fails, which makes a leftover easy to spot. Nothing outside the class can depend on the old name. The check is that the project compiles and menus render with the same highlight color, so no new test is needed.